Two insert dialogs let users make elements that make no sense. In the table dialog (TableForm), OK can be clicked before any column has been moved into the chosen list. That produces a table element with no columns. In the portfolio dialog (PortfolioForm), every value report shows the period box. Yet only the Funds Under Management Fee (fumfee) report carries a period, so for all other value reports the box is useless and misleading. The wanted outcome is this: OK stays unavailable until at least one column is chosen, and the period box appears only for fumfee value reports. The tests should confirm both.

Right now the okbutton in TableForm is enabled as soon as the form opens. Nothing ties it to the contents of chosenListBox, so OK can return an empty column list. In PortfolioForm the period row is placed on the single condition !fullReport. That means every value report, Aegis value reports included, gets periodLabel and periodTextBox. But the period argument only matters for fumfee.

For the table form I want OK to start disabled in the designer and to be updated in one place. moveBetween already handles every add and remove between the two list boxes, so I'll set okbutton.Enabled to whether chosenListBox.Items.Count > 0 at the end of it. Handling it there also covers removing the last chosen column, which should disable OK again. It is simpler than hooking list box events. Moving items up or down inside chosenListBox doesn't change the count, so it needs no handling. For the portfolio form I'll tighten the PlaceRow condition to also require data[0].ToString() == "fumfee". data is the report path already passed in, so no new parameter is needed. I should also update the constructor's summary comment, which currently says any value report shows the period box.

There are edge cases to check. The fumfee identifier is probably the first element of data, and the "Funds Under Management Fee" choice needs to produce that. The existing emitted element already puts period="monthly" after exclude_subfunds, so the output path for period probably needs no change. I still need to confirm that leaving the period box hidden doesn't emit a stray period argument for other reports.

In the tests, for the table flow I'll record okbutton.Enabled when the form opens and again after two columns are added, and assert false then true. The final text assertion for the striped table stays as it is. For the portfolio flow I'll record periodTextBox.Visible for the Aegis value report (expect false). Then I'll clear the document and insert a fumfee Value, where the box should be visible (true). I'll type "monthly" and assert that the inserted text contains the fumfee call ending in period="monthly".